The mud-throw sound code in EmptyBucketInTruck still reaches through the old `.audio` shortcut on an AudioSource, and the same pattern appears in other scripts. Newer Unity versions reject that shortcut. The scripts should compile cleanly on the current engine, with sound and sandstorm spawning behaving exactly as they do now.

When the "sound" pref is 1, EmptyBucketInTruck gets the AudioSource from MainCam. It then goes through `.audio` to check `isPlaying`, `Stop` and `PlayOneShot(MudThrowSound)`. That shortcut property is gone in current Unity, so this fails to build. `GetComponent<AudioSource>()` already returns the AudioSource, so I can call those members on it directly and the behaviour stays the same. I don't need to re-fetch through another component. I am not changing the logic: the sound still plays only if the camera's source is already playing. I also assign the Instantiate result of SandDetonator to a `clone` that is never read, so I will drop the variable and keep the call. The spawn still happens at Constants.positionForSandStorm.

The same cleanup is needed elsewhere. GameControllerLevel3 has the same pattern in its pause, resume, game-over and level-complete paths. DialogButton has a needless cast and a `.renderer` hop. Arow has a `(float)0.5` literal. Other scripts probably do too, and I'll search for `.audio`. The real test is a clean compile, plus checking that the mud sound and the sandstorm still trigger.